A retired version of the Windows client is not recognised as end of life until after the user signs in. Before sign-in there is no user token, and the desktop BFF client turns away the anonymous token it could use, so the end-of-life query fails and the app reports the client as still supported. We want the end-of-life check to work before sign-in, so the login window can already show the retired state. BFF calls should also go through the BFF SDK's client-side handler, and request URLs should be built correctly whether or not the configured base URL ends in a slash.

Today the BFF client builds each request URL by plain concatenation of the environment base URL and the path, for queries and for logout. Before it sends a request, it fetches either the anonymous token or the user token and rejects anything for which `IsOidcToken()` is false, throwing `OIDCTokenNotValidException`. The request then goes straight out through `sfHttpClientFactory.GetHttpClient()`. The end-of-life caller always passes `needAnonToken` as false, so before sign-in it has no user token, the call throws, and the catch reports "not end of life".

The root cause is the token check on the anonymous path. The anonymous token is the identity provider's client-credentials token, and that kind of token never carries an id token, so `IsOidcToken()` can never pass for it. Even if the caller asked for the anonymous token, the request would still be refused. I won't change `IsOidcToken()` itself, because the end-of-life service will use it to tell whether the user is signed in, and loosening it would blur that signal. I'll branch instead: on the anonymous path, the token counts when `AccessToken` is non-empty, and the user path keeps `IsOidcToken()` as it is. I'll use a null-conditional read so a null anonymous token still falls through to the existing null check and throws.

For sending, I'll wrap the SDK's `DesktopBffHandler` in an `HttpMessageInvoker` that is created once in the constructor. The handler answers the routes it serves and forwards every other request to a delegate. That delegate calls `sfHttpClientFactory.GetHttpClient()` at send time, so whatever client the factory currently hands out is still the one used for forwarded requests. I'd rather route through the handler than keep calling the HTTP client directly, because then the client reaches the BFF the same way whether a route is served locally or forwarded.

URL joining becomes the base URL with trailing slashes trimmed, plus one slash, plus the path. This gives a single separator whether or not the configured base ends in a slash. It does not strip a leading slash from the path, so I should check that the callers' paths and `LogoutPath` are relative without one.

Other pieces have to change with this. The end-of-life service has to look at the current token and pass `needAnonToken` when the user is not signed in. App startup has to run the end-of-life check before `Login`. The API execution wrapper should also mark the client end of life when a call is refused with the tool-version-blocked message. Tests should cover these cases: an anonymous token with an access token but no id token is accepted; a null anonymous token, or one with an empty access token, throws `OIDCTokenNotValidException`; the user-token path still rejects a token that is not OIDC; base URLs with and without a trailing slash give the same URL; and requests to routes the handler does not serve reach the factory's client.